Several game constants are reused elsewhere only because their number happens to match, so tuning one for gameplay quietly breaks something unrelated. In the character drawing code, the shield, Aquabulle bubble, bursting bubble and "toucher béni" overlays take their vertical offset from NBRACC, a constant with no link to sprite placement. If NBRACC is ever changed, those 50×50 overlays drift off the character. The overlays should keep their present on-screen position no matter how unrelated constants are set.

Right now, when the overlays are on, each of the four effect sprites (ImageBouclier, bulles for Aquabulle, bulles for the AnnimationBulle frames, and ImageToucherBeni) is drawn at Xpos - XEcran - 9 horizontally and Ypos - YEcran - NBRACC vertically. The horizontal nudge is already a literal 9, but the vertical one borrows NBRACC. That is the same pattern being cleaned up elsewhere, where TAILLEECRAN stood in for a plain 10 in menu checks and the opening logo timing, NBRMAXDIALOGUE for a boost threshold, and TEMPSCOMBO for a malus duration. In each case the constant's meaning has nothing to do with where it is used, so it only works because the numbers agree.

I am replacing NBRACC in these four draw calls with the literal pixel offset 12, next to the existing 9, so both halves of the overlay alignment sit together as plain sprite offsets. I am not adding a new named constant for it, which keeps this in line with the other files. Presumably NBRACC currently equals 12, so nothing moves on screen. I still need to check its definition, because if it differs, this quietly shifts the overlays. I also want to look at any other draws in this method, such as the ice effect, in case they lean on NBRACC or another unrelated constant.

The frame logic stays as it is. AnimationBouclier / 4 * 50 and AnimationPouvoirBeni / 4 * 50 pick the frame column, (5 - AnnimationBulle) * 50 steps the bubble, and AnnimationBulle still goes down by one on each draw. A check should confirm that each overlay lands at the same screen position as before for a fixed Xpos, Ypos, XEcran and YEcran, and that changing NBRACC no longer moves any of them.